When the shared-memory channel is released, requests still waiting for a response are never completed. Their waiters and callbacks hang until they time out, or forever. Releasing the channel should fail every outstanding request at once with a clear "disposed" error.

In the release path the channel frees the handler through SmUtils.ReleaseObject, sets it to null, and then raises closedHandler. The entries in dicResposeWaitings are never touched. A caller blocked on a WaitResult, or waiting for its callback, gets nothing back once the handler is gone. A response can no longer arrive, so that caller waits until its own timeout runs out, or forever if it has none. The fix belongs right after the handler is nulled and before closedHandler fires. That way a close subscriber already sees the requests as finished.

I take a snapshot of the dictionary values and clear the dictionary while holding its lock. Then I call Finish(false, ObjectDisposedException) outside the lock. This keeps waiter continuations from running under the lock, where re-entrant code could deadlock. Each Finish gets its own try/catch that goes to LogUtils.LogError, so one bad callback cannot stop the rest from finishing or block the close notification. The Core variant of this channel has the same gap and needs the same treatment. A test should issue a request, release the channel, and check that the waiter ends quickly with failure and ObjectDisposedException, and that the dictionary is empty.